In the setup dialog, the working-folder list leaves out empty slots, so a folder's position in the list can differ from the slot that holds it. When a slot before it is empty, picking a folder records the wrong slot, and pressing minus clears the wrong folder. A folder the operator types by hand is also lost when setup is opened again, because the dialog falls back to the default folder. Choosing and deleting should act on the slot the selected folder really lives in, and a typed folder should stay.

Right now DirComboBox_SelectedIndexChanged stores ComboBoxDir.SelectedIndex straight into TForm1.WorkDirIndex. MinButton_Click switches on that same index to decide which WorkDir1..WorkDir12 to blank. The list only gets a slot whose string is longer than one character, so with WorkDir2 empty and WorkDir3 set, the second list item is slot 2 (WorkDir3), yet the code records 1 and deletes WorkDir2. When the operator types a path, SelectedIndex is -1. Both setup-loading switches treat -1 as "any other index" and reset WorkDir to the fallback folder, so the typed path disappears.

My plan is to look up the selected item in an array of the twelve slot strings with Array.IndexOf, and use that result in both handlers. I could instead keep a list-position-to-slot map built while the items are added, but that mapping has to stay in step with every place that fills the list. The lookup works from the slot values themselves, and it yields -1 on its own when nothing is selected, so nothing gets cleared for a typed folder. The catch is duplicate slot values: IndexOf returns the first match. That is probably fine. In both switches I add a case -1 that leaves WorkDir alone.

For tests, I change the minus test to fill WorkDir3 with slot 2 empty. It should check that selecting list item 1 gives WorkDirIndex 2, that "No" keeps WorkDir3, and that "Yes" clears it. A second test sets WorkDirIndex to -1 with a folder in WorkDir, opens setup, and checks that the combo text still shows it. After Cancel, WorkDir should be unchanged.